The reward screen's item list is bound as a collection of ViewModel, but the ShowItemReward view model exposes its Items collection typed as object. This mismatch breaks the binding. The item list should bind with the element type the view model actually uses, so each reward item still gets its own view.

Right now ShowItemRewardViewBase.Bind, when _BindItems is set, calls BindToViewCollection<uFrame.MVVM.ViewModels.ViewModel> on ShowItemReward.Items. The comment says each item gets whatever view InstantiateView resolves for its own type. The element type I pass has to match what the view model's collection holds, and that collection is typed as object. So the generic argument is wrong and the call probably no longer compiles. I could cast or wrap the collection into a ViewModel-typed one. That would add a copy that has to stay in sync with added and removed items, so I'll just bind with object. Per-item view resolution still depends on the runtime type, so the behaviour the comment describes is kept.

The rest of the call stays as it is: ItemsCreateView, ItemsAdded, ItemsRemoved, _ItemsParent and _ItemsViewFirst. I still need to check that those handler signatures accept object elements. A test should pin down that the items of a reward list each get their matching view when the list is bound, added to and removed from.